The ZenriBex control library's Softin-prefixed controls (grid, panel, panel button, tree view, combo) are going away in favour of Ralberia-named equivalents. Forms in SytaVo still declare and construct the old Softin types, including this DokBank selection dialog. Those references need to move to the new names so the forms build against the library and keep opening normally. That covers the grid, period tree, OK/cancel buttons and host panel, both in designer setup and in field declarations. Behaviour, layout and field names should stay exactly as they are. This is a rename that users should not notice.

This DokBank dialog's designer code creates a ZenriBex.SoftinPanel as softinPanel1, two ZenriBex.SoftinPanelButton instances (btn_ok and btn_anuluj), a ZenriBex.SoftinTreeView for trv_okres and a ZenriBex.SoftinGrid for dtg_lista. It also declares the private fields with those same types. The library now names these controls RalberiaPanel, RalberiaPanelButton, RalberiaTreeView and RalberiaGrid. Other forms in SytaVo, SytaVo.Forms and SytaVo.Kontrahenci are getting the same rename, along with SoftinCombo becoming RalberiaCombo. So this file has to follow to stay consistent and to compile if the old names are dropped.

I am changing only the type names, in two places: the constructor calls inside InitializeComponent and the matching field declarations near the end. The two have to agree, or the assignments will not type-check. I am keeping the field names as they are, including softinPanel1, even though it still carries the old prefix. Renaming fields would ripple into code-behind event handlers and any other reference to them, and the goal here is a type swap only. The other forms take the same approach, for example frm_kontrahent_select_base keeps softinPanel1 as well. The BiznesCheckBox, the DataGridView columns and the VisualColors setup are not affected.

Some things still need a look, because I am assuming them rather than knowing them. First, the new classes probably expose the same properties the designer sets on them. Second, the .resx or any code-behind file may name the old types, for example in casts or typeof checks, and that would need updating too. A build of the whole solution with no remaining Softin* type references is the real check. After that, opening this dialog should show the grid, the period tree and the OK/cancel buttons behaving the same as before.